At the most zoomed-out scale, the timeline's middle row is labelled with "yyyy" but steps in units of 5 months, so year labels repeat or look wrong. Separately, the helper that picks the next larger step from a candidate list falls back to 1 when the value exceeds every candidate. At extreme zoom that shrinks the step instead of capping it. Both should give sensible, monotonic scaling.

In the widest-zoom branch of TimelineScaling, the bottom row uses a 1-unit step with format "yyyy". The middle row uses TimeUnit.Month with UnitCount 5, also formatted "yyyy". A 5-month step under a year-only format prints the same year twice or lands on odd boundaries. The intent is clearly five-year ticks, so the unit should be TimeUnit.Year. I keep the count of 5 and the format as they are.

The candidate-picking helper walks values and returns the first one strictly greater than testValue. When none is greater, it returns 1. That means a huge testValue snaps back to the smallest step, which is the opposite of what zooming out needs. Returning the last element, values[values.Length - 1], clamps to the largest candidate instead. This assumes the arrays are sorted ascending, which the doc example implies, and that they are never empty; callers probably pass fixed literal arrays, but I should check.

I'll update the summary comment to match. A test should pin down three cases: a value beyond every candidate returns the largest one, an exact match moves on to the next candidate, and the widest zoom produces a middle row stepping by five years.